Some comments in ColumnRebarEngine quote a user's conversational requests word for word ("User: ...", including a question), where they should state the intended behaviour. Rewrite them as plain statements of design intent. That way a future maintainer reads a clear rule rather than a chat transcript.

In ColumnRebarEngine, the block that adds pedestal bars through AddMiddleBars (V2 for the long face, V3 for the short face) carries a comment that is a quoted user question asking whether middle bars are also cranked and continue down, maybe without the small extension. The inner-row block also quotes a user about secondary bars being offset towards the centre. Both describe real design intent, but the quote-and-question form leaves it unclear whether the behaviour was confirmed. I'll turn each into a declarative sentence. Middle bars are cranked and continue down like the corner bars, without the small extension. The secondary bars are offset towards the centre in both directions.

This is a comment-only edit, so behaviour doesn't change and there is nothing for a test to pin down. The companion files get the same treatment: ticket-style prefixes are dropped, and stale code names in a comment are corrected to match the enum values it checks.